Actor control service requests are built by dropping the actor name and path name straight into an XML template. A name containing characters such as '<' or '&' yields malformed XML. Any name should produce a well-formed request that carries the name unchanged.

Right now `generateServicePackage` fills `m_strServiceFormat` with `string.Format` and passes `m_strActorName` and `m_strPathName` in as they are. The template is XML, so any markup character in those strings ends up raw in the document and breaks it. The numeric fields (`m_iActorType`, `m_iActorId`, `m_iCloneIndex`, `m_iPathId`, `m_iCloneNum`) can't hold such characters and need nothing.

I'll wrap just the two string arguments in `SecurityElement.Escape` and keep the template. Rebuilding the request with `XmlDocument` would be a bigger rewrite across every service class. `Escape` also handles both quote characters, so it works whether the value lands in element text or in an attribute. A null name still formats as an empty string, probably as before.

The sibling service classes format their name fields the same way, so each needs the same treatment. That includes animation, event, parent-actor and frame-sequence names, and the stale comment about unescaped names should be updated. A test should build a request whose names contain '<', '&' and quotes, then parse it and get the original strings back.